The test harness that runs each form on a shared UI thread can hang or lose failures. If setting the working folder or constructing Form1 throws, or if closing the window throws, the exception escapes and the "done" signal never fires. The failure should instead fail that test and leave the UI thread free for the next one.

Right now the work item sets Environment.CurrentDirectory and constructs Form1 before the try, so an exception there escapes the delegate and done is never set. The test then waits the full two-minute timeout, and the UI thread may be left broken for the windows that follow. The finally block has its own problem: if form.Close, form.Dispose or the reflection reset of Lane's DiscoveryFailed field throws, done.Set is skipped again, and the exception escapes the delegate instead of being recorded in error.

I move the directory change and the construction inside the try, with form starting as null and closed through null-conditional calls. I replace the finally with a second try/catch so cleanup errors are caught. That catch keeps the first error when there is one, which the body's failure usually explains better. done.Set then runs unconditionally after both blocks. A test should throw from the constructor path or from Close and check that it fails quickly with that exception rather than timing out.